The ISO 15765 node writer always asks for full-speed programming, so the bus is forced to full speed for every node flashed through this path. The write request should instead leave the programming bus speed unspecified, so it is not pinned to full speed.

When the child actor builds its node-write request, it fills in bootloader security data, PBL authorization data, the DoIP flag (derived from the programming package's ForceCanProgramming) and a hard-coded ProgrammingBusSpeed.FullSpeed. That hard-coding is the problem: the request always demands full speed, no matter the node or the package. The ProgrammingBusSpeed enum already has a DontCare member, and that states the intent exactly. The code gives no sign of a per-node speed to read here, so I would rather not add new selection logic. Leaving the field at its default is also risky, because that default may not be DontCare.

How DontCare is actually handled depends on whoever consumes the request. The bus-speed switching on the programming side, and especially the CAN fallback when IsDoipSupported is false, probably need a look so that DontCare does not end up treated as some other speed. That handling may need changes in other files too. A test should check that the request built by this actor carries ProgrammingBusSpeed.DontCare, and that the other fields, including IsDoipSupported, stay the same.